Many test classes spell out the same click-and-wait sequence for adding a catalogue variant, each with its own copy. Some copies differ in wait times, and some are built by slicing another array. We want one shared way for any test to place a variant by list, category, model and version. That keeps placement uniform and edits in one spot.

In SceneTests, AddL01 is a literal array of the clicks and waits that add linea L01 from the casa list. A second test reuses it by taking its first three entries and appending a hand-written tail for studio/sofas/ampio/A01. PlacementTests has a private Variant builder. Another class has a private Place with much shorter waits (0.2 and 1 instead of 1 and 3). Other tests inline the whole sequence, one ending in "wait 2". So each suite places pieces a little differently, and a catalogue UI rename would mean editing many places.

I'll move Variant into the shared Game helper next to Run, and add Game.Place as a thin wrapper over it. SceneTests keeps AddL01 as an array via Game.Variant, since Game.Run takes it directly. The ampio line becomes Game.Place instead of the Take(3) splice. The standard waits become the longer ones everywhere. That should only make the faster suites slower, not flakier. The tests themselves should still pass unchanged, which pins down that the shared sequence really places each piece.